When the leveling-network adjustment reports "Lưới có sở không đảm bảo kỹ thuật" (too few datum points left), the form still goes on to write results and fill the progress bar. The run should stop there instead, the way a failed name check already stops it, so no unreliable output is produced.

In frmUtmbtd's run handler, Coloi is reset to False on each click, and the earlier checks can stop the run before the computation. After Call TinhToanMaTran(), though, nothing checks anything. The code sets ProgressBar1.Value to 60 and calls GhiKetQuaRaTep() even when the matrix routine gave up. The datum-dropping loop in the solver exits with a message box when dem <= 2 and kt = 1, but the caller never learns of it. So I have the solver set Coloi = True on that exit. Signalling through the existing flag is simpler than turning TinhToanMaTran into a function, because the handlers already use Coloi.

After the call, if Coloi is set, I hide the progress bar and leave before writing the file. frmUtmbpt has the same call sequence, so it gets the same guard. I also reword the comment, since Coloi now covers more than the name check. A test should run a network that drops to two or fewer datum points and check that no result file is written and the progress bar is hidden. It should also check that a good network still reaches 100.